The Mode-tab StandAlone test fills in the NTRIP caster fields by hand, duplicating the private caster-entry helper in the NTRIP tests. The steps for typing a caster should live in one shared place, so that any test entering a caster does it the same way and a form change needs only one fix.

Today ModeStandAloneWritesTheNtripAccountReadsItBackAndToSlaveClearsIt opens its own app.Ui block. In it, it sets cmbNTRIPServerIP to index 3, overwrites its Text, and fills tbNTRIPPort, tbUserID, tbPassword and tbMountPoint. NtripTests has a private Caster method that does exactly the same sequence. The copies can drift apart. For example, if the user-entry slot in the host list moves from index 3, one copy might be updated and the other forgotten.

I move Caster onto the app fixture as a public method, next to Click and Get, with a short doc comment. It keeps the same steps and the same argument order (host, port, user, password, mount). NtripTests then calls app.Caster instead of its private copy, which goes away. This test's inline block becomes a single call with the same values, so its behaviour should not change. The test's assertions stay as they are. The check that matters is that both test classes still pass with the shared helper.